Drawing code across the game's screens passes console colours as bare numbers cast to short, such as (short)15 for white, (short)6 for the gold box borders and (short)8 for dim stars. It is hard to tell which colour is meant without memorising the palette indices, and the same values are repeated in many places. Colours should be referred to by readable names everywhere they are drawn, so the rendering code is self-explanatory and palette choices stay consistent between screens. Nothing on screen should look different.

In this view's renderer the star field picks its foreground with a nested conditional over (short)15, (short)7 and (short)8, with (short)0 as the background. The player marker in DrawEntities is drawn in (short)15 and the UI box in DrawUi in (short)6. Other screens repeat the same literals: the menu, the bridge and the cosmos map all hard-code star colours and box colours, and a few also use 10, 5, 9, 12, 4 and 1. The numbers carry no meaning on their own, which is the whole problem.

I'll map each literal to a named colour: 15 is WHITE, 7 is LIGHT_GREY, 8 is DARK_GREY, 0 is BLACK, 6 is GOLD, 10 is MINT. Elsewhere 5 is PURPLE, 9 is CYAN, 12 is PINK, 4 is RED and 1 is BLUE. Each name holds the exact same value, so output stays identical. I'm choosing short constants and not an enum. The DrawApi signatures take short, and variables like lineColour on the cosmos screen are declared short. Constants drop straight in there with no casts at each call and no signature churn. The menu's (short)(cosmosExists ? 6 : 8) becomes a plain conditional between GOLD and DARK_GREY.

While touching these calls, I'll also drop the redundant (int) casts on GameState.midScreenX and midScreenY here. They are already used as ints in arithmetic on other screens. Every screen's star loop and box needs the same edit so no bare literal is left behind. A quick check is to compare rendered frames before and after. A focused test should assert that each named colour equals its old numeric index.